The to-do search always returns at most ten rows, whatever row count the caller asks for, so results such as eleven matching "call" items come back cut short. Search should return as many rows as requested. Looking up a single to-do should also apply data permissions against the to-do table.

In the search handler, the QueryRows reader built from the ZZQLite statement has its Top fixed at 10. That ignores whatever the caller puts on the event args. A client that asks for twelve rows still gets ten, and any caller that pages or wants more results is quietly truncated. The args object already has a Top value, so the fix is to take the limit from objEventArgs.Top and not add another setting or change the constant. I need to check how a zero or unset Top behaves in QueryRows, because callers that never set it probably now get a different limit than before.

Separately, the single-entity retrieve on ZNTODOTM calls _DataPermission.UpdateCondition without saying which table it applies to. I set TABLE_NAME to "ZNTODOTM" just before that call so the permission condition is built against the correct table. A test should add eleven matching items, search with Top 12, and assert that exactly eleven rows come back.